The EBLOne V3.2.0 SSD writer uses its own local names for the loop unit type codes (LoopUnitTypes) and for the input/output kind codes (InputBehaviours). It also detects trigger-style inputs with its own InputType check. The other SSD writers each use a different set of names for the same values. This makes it hard to confirm that every format version writes the same codes. We want all writers to take loop unit types from the one shared SSD constants set, and to recognise zone-line inputs the same way. The bytes written must not change.

Today the V3.2.0 writer fills each loop unit record's Type from values in LoopUnitTypes: Generic, LoopRepeater4585, OneRelayOutputUnit4460 and AddressableOutputUnit. In PutInputOutput it decides between the trigger index and the input's own index by checking whether Type.Id equals (int)InputType.SupervisedAndLatchedPlusTestInput. It then writes io.Type from InputBehaviours: SupervisedTestInput, SupervisedInput or Output. The V3.3.0 writer uses EBLLoopUnit.Type and InputOutputType for the same fields, and the other common writer uses IOType and eIOType. So three vocabularies describe values that must end up identical in the file, and nothing ties them together.

I will point the loop unit Type assignments at the shared eLoopUnitSSDType enum through a using alias, the same alias the sibling writers get. The mapping is GenericEightInputEightOutputLoopUnit for the generic unit, Repeater4585 for the repeater, IOUnit4460 for the 4460 and AddressableOutputUnitWithPowerSupply4471 for the 4471. The last one matters most: the old name was only AddressableOutputUnit. Before I rely on it, I need to confirm that the shared member has the same numeric value, because a mismatch would silently change the SSD output. The other three need the same check against the old LoopUnitTypes values.

For the I/O entry kind I will write 0 for an output, 1 for a plain input and 2 for the trigger case. I am not choosing one writer's enum over the others because each writer had its own type for this field. The three values are fixed by the record layout, so plain numbers apply equally to every version. I still need to check that InputBehaviours.Output, SupervisedInput and SupervisedTestInput really were 0, 1 and 2. The condition changes to compare Type.Id against Input.TypeZoneLineInput, matching the other writers. The old (int) cast goes away, so the constant's type has to compare cleanly with Id. It is probably the same id the old SupervisedAndLatchedPlusTestInput value produced, but that needs a look. The comment about the latched-plus-test type describes the same branch, so it can probably stay.

The edge cases are unchanged. When the input is the zone-line type, io.Index still comes from Trigger.SSDIndex, so a missing trigger still fails as before. The SupervisedInput branch is tested before the plain Input branch, which matters if SupervisedInput derives from Input. PutIOUnit4460 still writes only the first output, and the comment about needing at least one item still applies. Address and sequence number writes stay as they are.

Elsewhere, the V3.3.0 EBLOne writer, the V2.11 loop dispatcher and the other common writer need the same treatment so that no writer depends on the old enums. The dispatcher switch moves from LoopUnit.LoopUnitType.* to LoopUnit constants such as LoopUnit.GenericEightInEightOut. The V3.3.0 file also gains aliases for AlarmPoint and EBLSystem. Once every use has moved, the retired enums may become unused, and I should look at whether anything else still references them before dropping them.

A test should build a loop containing a generic eight-in/eight-out unit, a 4585 repeater, a 4460 and a 4471. It should check that each record's Type matches what the writer produced before this change. On the generic unit it should cover an output entry (Type 0, own index), a plain supervised input (Type 1, own index) and a zone-line input (Type 2, trigger's index), for both the SupervisedInput and plain Input paths. Comparing the whole serialized SSD output before and after would be the strongest guard.